Saving a batch of notification queue entries breaks when ActionRequired or EvaluatedResult holds characters with meaning in XML. An EvaluatedResult such as "Fe < 0.5 & Cu > 1" produces malformed batch XML, so the value is not stored as typed. These two fields should round-trip exactly, the same way the other text fields in the notification queue batch already do.

The code builds the NotificationQueues XML by string concatenation. Text fields like LastUpdatedBy go through Global.ReplaceSepciaCharacterXML. ActionRequired and EvaluatedResult do not, and a comment says so. That means a comparison written into EvaluatedResult, with "<", "&" or ">", lands raw in the element. The document is then malformed, or the value gets cut or misread when it is parsed downstream. The fix that fits the surrounding code is to route both values through the same helper the other fields use, rather than wrapping them in CDATA or moving to an XmlWriter. Either of those would make these two fields behave differently from their neighbours, and a full rewrite is out of scope here.

The ActionRequired branch already writes an empty element for null or empty input, so only the else branch needs the helper. EvaluatedResult has no empty check and relies on string.Concat turning null into nothing. I still need to look at whether ReplaceSepciaCharacterXML accepts null; if it throws, that path needs a guard. The outdated comment should say the fields are now escaped.

A test should save a batch through ProcessManyNotificationQueueXML with EvaluatedResult "Fe < 0.5 & Cu > 1", then read it back with GetOne and assert the text comes back unchanged.